The DmcModel enum only covers the older DMC models and ends at Sor = 12. The DMC readers also report DMC 3000 family devices by part number, as read from the serial number (DMC 5200-2, 5202, 6430-1 and others), plus the DMC 1000. The readers also spell the existing DMC 3000 and DMC 2000 models differently. The enum should accept all of these so the readers can classify every device they meet.

Right now DmcModel is a byte enum with Display attributes that stops at Sor = 12. Any part number that the DMC 3000 family reports through its serial number has no member, and neither does the DMC 1000. The reader code also refers to models by names like DMC3000 and DMC2000XB, which don't match the existing Dmc3000, Dmc2000Xb, Dmc2000S and Dmc2000X members. I'll add the part-number models as new values from 13 through 25, each with a readable Display name. The alternate spellings become aliases that equal the existing members, not new numbers. That way a stored or serialized byte still means the same model, and code comparing against either name agrees. Most of the other enums in this batch get the same alias treatment.

One catch is that aliases share a value. Enum.GetValues, ToString and any Display lookup by value may then resolve to either name, so any UI list or name-based mapping built from this enum probably needs a check for duplicates. All the new values fit in a byte. A test should pin the numeric values 13–25 and confirm that each alias equals its original member.